The room property provider that builds the displayable property groups has redundant local aliases. The note property is built through an extra copy of the mapper, and the measures group rows go through a second variable that points to the same group. This makes the method harder to read and maintain. I want those needless aliases gone, with the groups, rows and properties shown exactly as they are today.

In the group-building method, `roomPropertyMapper2` is assigned straight from `mapper` and used once, to cast to `ItemPropertyMapper<Room>` and fetch the `Note` property. Likewise `measuresGroupInner` is just another reference to `measuresGroup`, and it is used for a single `AddRow` call on `ProgramArea`. Every later row in that block goes through `measuresGroup` directly. Both aliases are the same object under a second name, so removing them changes no behaviour. The note property still gets an empty `Label` and `ControlType.MultiLineText`. `ProgramArea` is still the first row added to the measures group.

The code also reassigns `roomPropertyMapper = mapper` before nearly every row. That repeated pattern invites a broader cleanup. I am keeping this change narrow, though, because I haven't checked whether anything later depends on `roomPropertyMapper` being reset, and the scope here is only the two one-off aliases. I should confirm neither alias name is used further down in the method, since any later use would break the build. A test, if one exists for this provider, should check that the note group and the measures group keep the same properties, in the same order, with the same labels and control types.